The raft throws a null reference when the player has no fishing component. This happens when trying to launch into deep water and when dismounting with Accept or E. Raft and buoyancy logic should treat a missing fishing component as "not fishing" and carry on normally.

Right now Raft calls Player.fishingComponent.IsFishing() directly in two places. The first is the deep-water check that decides whether to show the "wtertoodpds" thought. The second is the Accept/E handler that decides whether to call Dismount. If fishingComponent is null, both throw. The thought never shows, the dismount never happens, and the update probably aborts. Buoyancy's FlowTowardPlayer branch has the same pattern and gets the same fix.

I'm guarding each call inline as "component exists and IsFishing()" and negating the whole expression. That way a missing component reads as not fishing. The other option is forcing a fishing component onto every player, which is broader and may not fit setups where fishing is absent. Because this is a MonoBehaviour-style reference, I rely on Unity's implicit bool conversion rather than a `?.` call, so destroyed components also count as null. A test should check two things with no fishing component: dismount works, and the deep-water thought appears.